The nested iterator class `_Save_d__44` inside `SaveInterfaceTests` uses native field and method handles for its state, current value, owner, `game`, `type` and `userId` fields, and for its iterator methods, but it never declares them. The class does not build until those handles exist, so the save test coroutine cannot be used from managed code.

Right now `_Save_d__44` has members such as `System_Collections_IEnumerator_Current` that are meant to reach the native object through cached field and method info pointers. The static fields holding those pointers are missing. Without them, nothing can resolve `<>1__state`, `<>2__current`, `<>4__this`, `game`, `type` and `userId`, nor `MoveNext`, both `get_Current` variants, `Reset`, `Dispose` and the `Int32` constructor. Sibling iterator classes like `_Test_CopySlot_d__33` and the outer `SaveInterfaceTests` are getting the same kind of private static readonly pointer fields, so I follow that pattern rather than doing per-call lookups.

I declare them as `nint` to match the other `Il2CppSystem.Object`-based nested class, which uses `nint`. One thing still needs a look: readonly fields are only useful if a static constructor fills them in, the way `_Test_StoryBeatIntegration_d__29` does with `GetIl2CppField`. I need to check whether `_Save_d__44` already has one with the exact native names. A test should construct the iterator and confirm that `MoveNext` and `Current` resolve to nonzero pointers.